Component classes spell the same value types in several different ways when they declare their properties. One file says Int, Double and Bool, another REAL, INTEGER and BOOLEAN, another QV_INT and QV_DOUBLE, and another QBoolean and QFloat. Anyone writing or reading a technical engine has to know which spelling that file happens to use, and the mix makes the codebase harder to search and review. Every component should name integer, real and boolean property types with one shared set of names. What each property holds and how it behaves must stay exactly as it is.

In ResetProperties, this dehydration-style component gets its QProperties through the IQTechnicalEngine cast. It then declares its properties with CreateProperty, passing a name, a QValueType and a QUnitCategoryID. It uses QValueType.Int for NumberOfTrains, QValueType.Bool for Offshore, and QValueType.Double for everything numeric. That numeric group covers DesignCapPerTrain, PressureSpec, Temperature, WaterRate, the weight and area properties, Power, and the string-named stream properties "Density", "GasDensity", "MolWeight", "Pressure", "Temperature" and "Flow". The enum-option properties, Process, Spec and SelectedConcept, go through the CreateProperty overload that takes a QValueEnumOption array and take no QValueType at all.

The problem is not a bug in this file. The value-type vocabulary has split across the components. The acid gas removal component spells the types REAL, INTEGER and BOOLEAN. The dewpoint component uses QV_INT and QV_DOUBLE. The sulphur removal component uses QBoolean and QFloat. The QValueType enum is being settled on Integer, Real and Boolean, so every call site has to move to those names or it will not compile. Here that means Int becomes Integer, Double becomes Real and Bool becomes Boolean. I am choosing Real over Double because the other components use that word too (REAL, and QFloat in a sense), so it reads as the domain term rather than the C# storage type.

One alternative would be to keep the old member names as aliases on the enum so nothing breaks. That would preserve exactly the inconsistency this work is meant to remove. Each file would keep its own dialect and nothing would push it to converge. A clean rename with every caller updated in the same pass is better. The compiler then finds any call site I miss.

I need to keep the scope tight. QUnitCategoryID is just as inconsistent across files: None and Pressure here, none and pressure in the acid gas file, QC_MISC and QC_TEMPERATURE in the dewpoint file. That is a separate cleanup, so I leave this file's category arguments as they are, including the stray parentheses around QUnitCategoryID.None on NumberOfTrains. The enum-option declarations and the defaults that follow stay untouched. NumberOfTrains still parses 1 and DesignCapPerTrain still parses 100d, both with QUnitID.None.

One edge case needs checking. Double, REAL, QV_DOUBLE and QFloat all have to have meant the same underlying real type. If QFloat was ever single precision, or mapped to a different enum value, this rename would quietly change storage. So I need to look at how the enum values are consumed, especially anything that persists or serializes the type as an integer or a name. If saved project files store the member name, old files probably need a mapping on load. That still needs a look. Further components beyond those mentioned probably need the same treatment before the build is clean.

Tests should pin down behaviour, not spelling. After ResetProperties runs, NumberOfTrains should report an integer type and hold 1. DesignCapPerTrain should be real and hold 100. Offshore should be boolean. The real-valued properties should keep their unit categories, for example Pressure on PressureSpec and FlowStd on "Flow". A round-trip test that loads a model saved before the rename would show whether persisted type identifiers survive the change.